The column view models in the grid's ColumnViewModels namespace still raise change notifications through `RaisePropertyChanged`. Elsewhere in the client, notification has moved to a single `OnPropertyChanged` naming. Setters for DisplayName, FieldName, FieldType, FormatString, HorizontalAlignment, IsVisible, VisibleIndex and Width should use that same notification path, with the same property names as before. This keeps the view models building against the shared notification base and stops views bound to these columns from missing updates. It also removes one of the last holdouts of the old naming.

Each setter in this column view model follows the same pattern. It compares the incoming value with its backing field, assigns the field, and calls `RaisePropertyChanged` with `nameof` of the property. Width is the one exception: it only counts as changed when the absolute difference exceeds 0.001, to avoid float noise. Nearby code is moving to `OnPropertyChanged`. The server-extension property class, for example, replaces `InvokePropertyChanged` with `OnPropertyChanged`, and the grid's conversion helpers are being reworked in the same sweep. This class therefore probably needs the same rename so it keeps compiling against the common base.

I am making the smallest possible edit: swap the method name at each call site and keep the `nameof` arguments and the guard conditions exactly as they are. I could keep `RaisePropertyChanged` as a forwarding shim on the base, but that would keep two names alive for one behaviour, which is the thing being cleaned up. I also won't turn the setters into a generic SetProperty helper here. That would change the structure and mix a refactor into what is otherwise a rename, and the Width tolerance check doesn't fit a plain equality helper anyway.

Edge cases stay as they are. Assigning an equal value still raises nothing, and Width still ignores changes of 0.001 or less. Before finishing, I still need to check that the base class exposes `OnPropertyChanged(string)` with the expected accessibility, and look for any other callers or overrides of `RaisePropertyChanged` in derived column view models. A test should set each property to a new value and assert exactly one PropertyChanged event carrying the right name. It should also assert that setting an equal value, or a Width within the tolerance, raises no event.